The Allied options example does not behave the way the host does. It builds the preferences and the options form by hand, outside the supplier, and reads the user name back from the preferences object. Because of that it can't reveal whether the supplier itself keeps the options state across opening and closing its page. The example should drive the options page through the supplier's public entry points. It should then confirm the edited user name by reading a freshly obtained page.

Right now SupplierOptionsExample.Run creates a Client, an AlliedPreferences loaded from a literal string, and an AlliedSupplierOptionsForm directly, using the SDKSupplier.Allied namespace. When the form closes, it records GetModified, calls GetStateControls, and prints preferences.UserName. That path skips whatever the supplier object does with its preferences and its page. If the supplier handed out a page tied to different preferences, or dropped the state taken from controls, this example would never show it.

I'd rather go through the same steps the host uses. Those are SupplierEntry.CreateSupplier with a Client, cast to Supplier, then SetState_Options with the options state, then GetOptionsPage. The result is cast to Form so it can be run and its FormClosing hooked. The closing handler still calls GetModified and GetStateControls on the page. For the user name, I won't reach into the preferences. I'll ask the supplier for a new page and read the text of the "textBoxUserName" control through Controls.Find with searchChildren on, disposing that form afterwards. That assumes the control carries that name, which probably holds but needs a look at the form. Find returns an empty array if it doesn't, and indexing it would throw.

To avoid duplicating the literal, SupplierExample.OptionsState goes from private to internal and gets reused here. The Allied using then goes away. The check worth pinning down is this: after editing the user name and closing the page, a page taken anew from the supplier shows the edited value, not "demo".